The log query builders acquire their StringBuilder with a hard-coded capacity of 360. That magic number can drift from the cache's own size limit. Builders then may not be reused, or may be sized inconsistently. Capacity requests should follow the cache's real maximum so reuse stays predictable.

Both query-building methods, Build and the one that takes logMessageFormats, call StringBuilderCache.Acquire(360). The 360 is a bare literal repeated in two places and tied to nothing. A cache like this usually keeps a builder only up to some maximum size. If 360 differs from that limit, the request either exceeds what the cache holds, giving a fresh allocation every time, or asks for less than it could. Either way the literal hides the intent. StringBuilderCache.MaxBuilderSize already expresses the limit, so I'll pass it in both spots rather than define yet another local constant that could drift too.

I still need to check what MaxBuilderSize equals and how Acquire treats a capacity equal to it. If Acquire compares with a strict bound, passing exactly the max might skip the cached instance. A test should acquire and release through these builders and confirm the cached instance is reused. It should also check that the query strings come out unchanged for single, multiple and empty service lists.